The sales form's Print button does nothing when clicked, and keystrokes in the entry grid (such as Enter in the desc1 column) are ignored. Several other handlers across the form's files are also dead. Clicking Print should print the current bill, and grid keys should behave as documented.

Right now flx_Entry_KeyPress and btn_Print_Click are plain private subs with nothing connecting them to their controls, so they never run. The documented Enter/Space behaviour in desc1 and the MoveToNextCol behaviour never happen, and Print never reaches PrintCall(txt_Bill.Tag, False). The same gap exists in the form's other partial files: the copy-bill buttons and combos, the misc default grid, the Previous/Next buttons, TXT_PCS, CMB_RATE_LVL, cmbCat and flx_purbills. They all need the same fix so the form works as a whole.

I could wire everything with AddHandler in Load or the constructor. Instead I'm adding a Handles clause to each sub, which keeps each binding next to its handler. That only compiles if each control is declared WithEvents, which the designer probably already does, but I still need to check. I also need to look for any existing AddHandler on these events, because a second binding would make each handler fire twice. Tests should check that one Print click calls PrintCall exactly once, and that Enter in desc1 triggers exactly one forwarded Enter.